When I query a grid data layer on the map, the I and J it reports are zero-based. The grid data files number cells from 1, so the indices I see don't match the ones in the file. Query results should report I and J counted from 1, as the files do.

FastGridDataLayer builds its query table from the cells in the view box that are mapped. For each one it adds the cell polygon, GridData.Values at the cell, and then cell.Item1 and cell.Item2 directly as I and J. Those are the zero-based array indices into Mapping and Values. The grid data file format numbers cells from 1, so a user comparing a query result with the file is off by one in both directions. The fix belongs only at the point where the row is written: I add 1 to each index there. The lookups into Mapping, Values and GetPolygon keep using the zero-based tuple, because they index arrays. I also update the class summary to say I and J count from 1.

Anything that reads I and J from these query results and feeds them back as array indices probably needs a look. A test should build a small fully mapped grid whose values encode their position, such as 10 i + j. It should then query a known cell and check that the value matches while I and J come back one higher than the zero-based indices.